In the stratigraphy form, the help buttons next to the cohesion and friction-angle fields each open their own separate help dialog. The wanted outcome is that both buttons show the same shared help window on weighted/partial soil parameters, so users see one consistent explanation wherever they ask for help on these values.

Right now `cmdHelpCoesione_Click` opens `frmHelpCoesione` as a modal dialog and `cmdHelpAngolo_Click` opens `frmHelpAngolo`. Cohesion and friction angle are both treated through the same weighted, partial-coefficient reasoning, so two separate help texts split one explanation across two windows and could drift apart. I'll point both handlers at `frmHelpPonderali.ShowDialog()`. I'll keep the two handlers separate rather than merging them into one method with a combined `Handles` clause, the way the main-data form handles `cmdHelpAg` and `cmdHelpFo`. That keeps the change small and leaves room to give them different targets later.

Things I still need to check are whether `frmHelpPonderali` exists in the project with content that covers both parameters, and whether `frmHelpCoesione` and `frmHelpAngolo` are referenced anywhere else before anyone removes them. A manual check should confirm that each button opens the shared dialog modally and that closing it returns focus to the stratigraphy form.